The generated table classes in FenteLor, cptprocedure among them, are full of single-use locals. A TableDefinition or a legacy key is put into a temporary variable and then returned or assigned on the next line. This clutters the data classes. Return and assign the values directly, with no change in behaviour.

In cptprocedure, the table-definition method builds a TableDefinition for "cptprocedure" in the DRANEREL storage area and holds it in theTableDefinition only to return it. The key-assignment block calls KeyGenerator.GenerateLegacyKey with LegacyKeys.CPTProcNum, stores the result in key, and then copies that into cptprocnum. Neither temporary does anything. The same pattern repeats across the sibling classes, such as hl7v3messageqarchive, oacollections, notificationversion, xmldocument and vendornarchive. So I'm applying one mechanical cleanup everywhere, not just to this file.

I'm not extracting a shared helper. Each class uses its own LegacyKeys member and its own table name, index set and type, so inlining is the smallest change. The call arguments and the surrounding "if key is 0" guards stay the same, and each call still runs exactly once, so key generation and the order of calls are unchanged. The existing comments stay in place. Existing tests on table definitions and on key assignment for an unset key should keep passing as they are. It's worth checking that cptprocnum still comes from the CPTProcNum counter.